The CSV helpers have three problems. Importing a CSV leaves the file locked, so exporting back to the same path afterwards fails. An empty file makes the import crash instead of returning an empty table. Exporting a value or column name that contains a double quote produces broken CSV. Import should release the file, empty files should not crash, and embedded quotes should survive export.

ImportFromCSV opens a StreamReader in code-page 1251 and never closes it, so the handle stays open until finalization. A later ExportToCSV to the same path then hits a sharing violation. Declaring the reader with a using declaration disposes it whenever the method leaves, including on an exception, with no extra nesting. The method also calls Split on the first ReadLine result, and that result is null for an empty file. Falling back to an empty array lets the loop create no columns.

ExportToCSV wraps every column name and cell in double quotes but copies inner quotes unchanged, which ends the field early. Per the CSV convention, I double any embedded quote in both the header and the row values. The row path now calls obj.ToString(), so I still need to check whether a cell can be a real null rather than DBNull. The test should read a file, export the result back to the same path and assert success. That proves the handle is released.